The Agent Explorer's Cashier folder shows only transfers to agents, transfers to players and payments. It has no way to see the agent's own credit backs or the chargebacks of the players the agent refers, so anyone reviewing an agent must leave the explorer to find them. Add both reports, limited to the explored agent.

The explorer test currently asserts that the Cashier node has exactly three children, in a fixed order. It then opens each of the three reports, reads the transport filter's "agentIds" field by reflection, checks that it holds only the east agent, loads the report and checks one column of its single row. Adding credit backs and referred-player chargebacks to the folder will break that exact-children assertion. I drop it rather than keep a growing hardcoded list, because every iteration already finds its node with Single on the title, which fails loudly if a report is missing or duplicated.

The new reports are built on the cash operation filter, which has no place for the explorer's user today. I am making it an IGUIDListFilter and having it write its ids into the period transport's idList in InitFilter. The transport field is therefore "idList", not "agentIds", so the loop tuple gains a field-name element and the reflection uses it. For the chargebacks report the test should pin down three things: the filter sent carries exactly the east agent in idList, the load succeeds, and the single row's PlayerInfo is "alice", the referred player. The credit backs report is not in this loop. Whether it needs its own check, or fixture data to return a row, still needs a look.